The project fails to build because callers of the UiKit helpers don't match their signatures. The timeline rewind window asks for the window theme with no font at all. The build should compile again, and a theme made without a font should simply use Godot's default font.

Right now WindowTheme requires a Font, but the rewind picker in MapTimelines creates its root Control with UiKit.WindowTheme() and passes nothing. The body already treats a null font as "keep Godot's default font", because FontFrom returns null when it finds no Label. So the simplest fix is to make the parameter a nullable Font that defaults to null. I don't want to dig up a font at that call site, and I don't want a second overload that would only duplicate the theme setup. Callers that do pass a font behave exactly as before.

In the same helper class, Text names its width parameter minWidth. Some caller probably passes it as a named argument width:, so I'm renaming the parameter to width. It still only sets CustomMinimumSize, so positional callers are unaffected. I still need to search for any call that uses minWidth: by name. The build compiling is the real check. If there's a test, it should confirm that WindowTheme() with no argument returns a theme without throwing.